The restore view models write callbacks in several different styles: old anonymous `delegate` blocks, explicit `new Action(...)` wrappers and `new EventHandler(...)` wrappers. The mix makes the code harder to read. These callbacks should all use one consistent, modern form, and behaviour must stay exactly the same.

In this file, two `Application.Current.Dispatcher.Invoke(delegate { ... })` calls rebuild `Children` on the UI thread. The first fills it from `driveNames`. The second fills it from the `ListMobileDir` result for "/" at `PointInTime`. A parameterless `delegate` block can convert to any delegate type, so a reader has to work out which `Invoke` overload it binds to. A `() =>` lambda with a statement body and no return value plainly binds to the `Action` overload. Neither closure returns a value, so a `Func<TResult>` overload should not come into play. The captured `driveNames` and `result` are captured the same way as before.

I am making the same change across the related restore view models. `ForEach(delegate (T d) ...)` becomes `ForEach(d => ...)`. The `new Action(...)` wrappers are dropped. `+= new EventHandler(X)` becomes `+= X`. The whole change is syntax only. The check is that the project still compiles and that the tree children appear exactly as before.